Opening a location through the URL dialog can crash the player. If the playlist is empty and the chosen playlist or metafile adds no entries, for example an empty .pls or an .asx whose entries yield nothing, the player still tries to select the first item of an empty list. An .asx entry whose href has no file extension also throws while the file is read. In both cases the player should load whatever entries exist, or nothing, without an error, and select the first item only when there is one.

After a file is picked in urlFileDialog1, the handler records the list size in c1 and loads the file. An .asx goes to LoadASXMetafile, a .pls goes to LoadPLSPlaylist, and anything else goes to Add. When LoadPLSPlaylist succeeds, the handler sets lBox.SelectedIndex = 0 at once. At the end it does the same whenever c1 was 0. Neither step checks whether anything was actually added. Setting index 0 on an empty ListBox throws, so an empty or fully rejected playlist crashes the dialog handler.

The smallest fix is to guard both assignments with Count() > 0. The final check then needs both conditions: the list was empty before, and it now has items. I keep c1, because the intent is still to select the first item only when the list started empty, and not to jump away from an existing selection. The PLS branch keeps its own selection and its ListPath, ListName and ListExte bookkeeping, now guarded the same way.

The ASX parser has a separate fault. For each href it takes Path.GetExtension(...).Remove(0, 1). When the href has no extension, which is common for stream URLs, GetExtension returns an empty string and Remove throws. TrimStart('.') gives an empty extension instead, and the entry is still added to all four parallel lists, so they stay aligned. This matches how the handler already derives ext. The ListExte line in the PLS branch uses the same Remove pattern, but the extension there contains pls, so it is never empty.

Tests should cover three cases: opening an empty .pls into an empty list without an exception and with no selection; an .asx whose href has no extension loading without an exception; and a normal file still being selected as the first item.